Form pages built on the shared form-builder page model have no common place for controls to register their own checks, to be run before a save. They also have no single way to take the freshly loaded values as the form's clean starting state. App page models loading records need both, so saves can be blocked and dirty tracking starts empty after each load.

The shared page model already has ControlValues, InitialControlValues and DirtyControls, but nothing resets them as a unit. Any page model that loads a record has to copy the values into the baseline by hand and clear the dirty list. If a caller forgets one of those steps, stale dirty entries survive a reload and the form looks modified when it isn't. I'll add a SetupControlValues method. It builds a fresh InitialControlValues dictionary by copying each entry of ControlValues, and replaces DirtyControls with a new empty list. Building a new dictionary, rather than aliasing ControlValues, matters: later edits must not change the baseline. Duplicate keys can't happen, because the source is itself a dictionary.

For extra checks, I'll expose a CustomValidations dictionary. It maps a control key to a Func<object, Task<bool>>, so each control can register an async check. It follows the same change-notifying property pattern as ReloadPending, and starts non-null so registration needs no null guard. The caller that runs these checks before saving lives elsewhere and still needs wiring. A test should show that after SetupControlValues, changing ControlValues leaves InitialControlValues untouched and DirtyControls is empty.